The repository cache keeps the very user objects it hands back to callers. When a caller changes a returned user, it silently corrupts the cached entry, and later lookups return the altered data. Cached entries should stay independent of what callers do with the results.

In the caching decorator, each lookup by user name, plus the most-recent lookup under k_mostRecentKey, calls the decorated repository. If the result is non-null, it stores that same object in m_dictionary and returns it. The caller and the cache therefore share one instance, so any edit the caller makes lands in the cache. The next cache hit returns that edited state rather than what the underlying repository produced.

The fix is to store result.CloneMe() in the dictionary and still return the original result to the caller. That separates the fresh caller from the cache on the miss path. I still need to check how the cache-hit paths return entries. If they hand out the stored object directly, callers on a hit share it again and could mutate it, so those paths may also need to clone. I also need to confirm that CloneMe copies deeply enough that nested data isn't shared. A test should change a returned user, look it up again by the same name and via the most-recent lookup, and confirm that the cached values are unchanged.